A level can currently be both failed and completed. If the bike crosses the finish line after the timer has already run out, the completion screen and rewards still appear. The reverse also happens: the timeout can fire after the level is already complete. Touching the finish more than once also repeats the completion logic. Fail and complete should rule each other out, and completion should happen only once. The displayed time should never go negative.

Right now `Update` checks only `!isGameFail` before testing whether `currentTime <= 0.0f`. So even after `CompleteImage` has run, the countdown can still reach zero and trigger the fail path. `CompleteImage` has no guard, so a later finish touch, or a touch after a failure, hides the buttons again, shows `CompImg` and repeats the unlock and cash logic. The time text also formats `currentTime` directly, which can be negative.

I'll make `CompleteImage` return early if `isGameComplete` or `isGameFail` is set, and otherwise set `isGameComplete`. `Update` will then also skip the timeout once the level is complete, and the displayed time will be clamped at zero. I'm putting the guard inside `CompleteImage` rather than in `gameCompleteScript`, because that covers every caller; I'll update that script's doc comment to match.

The tests need to pin down three things. First, a finish touch after the fail image shows must not show `CompImg`. Second, completing late in the level, after `wait 79`, must never print "Fail". Third, the existing completion assertions must still hold.